The calibrator driver's SetSourceValue_* methods send whatever number is inside the quantity they receive, without looking at its unit. If I pass 1500 mV to SetSourceValue_mV, the device gets told 1500, not 1.5 V, so it is driven to the wrong output. The same happens for current, frequency and resistance whenever the caller's unit differs from what the instrument expects. Setting a source value should honour the unit of the argument, so that any equivalent quantity produces the same physical output.

Right now each setter, such as SetSourceValue_mA, SetSourceValue_mV, SetSourceValue_Hz and SetSourceValue_OHM, hands `.Value` straight to the matching SetCurrent_SOUR, SetVoltage_SOUR, SetFrequency_SOUR or SetResistance_SOUR helper. The quantity types carry a unit, but that unit is dropped at the boundary. So the method name only hints at the expected unit, and nothing enforces it. A Voltage built in mV and passed to SetSourceValue_mV is sent as a raw millivolt count. The kOHM variant has the same problem: a value given in kilohms goes out as if it were ohms.

The fix is to convert each argument with ToUnit to the unit the instrument command works in before taking `.Value`. Current goes to mA. Voltage goes to V for both the mV and V setters. Frequency goes to Hz, and resistance goes to Ohm for both the OHM and kOHM setters. I am choosing V for the mV setter because the getters here read back through "SOUR:VAL:..." queries and build quantities from the reported unit, and the device probably takes volts. I still need to confirm that SetVoltage_SOUR sends volts and SetCurrent_SOUR sends milliamps. Renaming the methods or adding unit-free overloads would break callers, and converting internally keeps the public API unchanged. The amplitude argument of SetSourceValue_Hz is still ignored, which is separate from this fix.

A test should set 1500 mV through SetSourceValue_mV and read back 1.5 V through GetSourceValue_V. That pins down that the conversion happens and that equality works across units. The existing 12.5 mA round trip should keep passing, because converting mA to mA is a no-op.